Printing the journal diary report fails when an entry has a debit or credit tax type but no stored tax rate value. The report should still be produced, with the tax amount cell simply left unfilled for such lines, instead of erroring out.

In frmDiaryMenu, when a row has a debit or credit tax type, the code writes the tax category into the "**借方税区分" or "**貸方税区分" cell. It then checks whether RS.Fields("借方税率").Value or RS.Fields("貸方税率").Value is greater than 0 before filling the matching tax amount cell. If the column is NULL, the field value is DBNull, and comparing DBNull with 0 throws at runtime, so the whole report aborts.

I'll guard each comparison with Not IsDBNull, joined by AndAlso so that the greater-than check only runs on a real value. That keeps the existing behaviour for rates above 0 and leaves the cell untouched for NULL, the same as for zero. Coalescing to zero in the SQL query would also work, but it means finding every query that feeds this recordset, and the guard fixes it locally. A test should cover a row with a NULL rate on each side, a zero rate, and a positive rate.